The WorldScene packet-registration methods have short names that say nothing: ai, aL, A, Bd and others. This makes it hard to see which opcodes each one wires up. They need descriptive names. The captcha test calls one of them by name through reflection, so it must keep working.

WorldScene spreads its handler setup over many small methods, such as ai, aL, al, aM, am, ak, Bh and A. Each one fills _handlers for a group of opcodes, but nothing in the name says which group. I'm giving each method a name that matches what it registers. For example, ai registers the online count and the 0x0A58–0x0A5D captcha handlers, so it becomes RegistrarPacotesOnlineECaptcha. A, which only TryAdds IgnorePacket for the ids passed in, becomes IgnorarPacotes. Renaming is enough: no behaviour changes, and the order of calls inside the aL chain stays the same.

There is a catch. PacotesEnviadosTests.Captcha_... calls the private method by string through Chamar("ai"). The compiler won't flag that string, so the test would fail at runtime. I'm updating it to the new name. Other tests probably use Chamar or GetMethod by name as well, and I need to check them. The test itself keeps its assertions: 0x0A58 sets the size, the 0x0A59 chunk fills captchaDados, and the reply goes out as 0x0A5C.